The involved-people frame code still relies on Visual Basic runtime helpers just to check whether a person name, an involvement type or the joined result text is empty. Those checks should use plain .NET string handling, and validation and the joined output must behave exactly as before.

This file imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices only for Operators.CompareString, used in three places. Two of them flag a missing person name or involvement type as an exception while still adding the pair. The third decides whether to put "; " before the next person when building the joined string. With TextCompare false, CompareString does a binary comparison, and the VB runtime treats a null string as equal to the empty string.

The obvious replacement, == string.Empty, would change behaviour for null: a null name would no longer record ID3v2InvolvedPersonNameMissingException. So I use string.IsNullOrEmpty, which keeps null and "" in the same branch, and the negated form for the separator check. After that, both using directives can go. Tests should check that an empty or null name and type each still add their exception and keep the pair. They should also check that the joined text has "; " only between entries, with none before the first.